The library refresh must persist the merged library even when the change list is empty, whether from the device's files or an empty server library. This file's own PersistLibrary follows other rules than the LibraryService.cs copy its callers expect, so only that copy should build by default.

This file defines a private PersistLibrary taking the token, user, a LibraryChangesData, the library stories and the last sync time. Its opening comment reasons about whether changes can be null as it arrives from RefreshLibrary. LibraryService.cs builds its own PersistLibrary, and the code around it is written for that copy. That copy replaces the whole library with the stories given, whatever the change list holds. The copy here follows other rules, and I would rather not have two bodies that can drift apart in the same build.

Deleting this copy would lose it for anyone still building the older library variant. So I fence it in a LEGACY_LIBRARY_VARIANT conditional, with a comment naming the LibraryService.cs copy and saying why that one is used. The file's other members stay outside the fence. I still need to check that nothing compiled without the symbol calls this PersistLibrary. A test should pin down that a refresh with an empty change list keeps the merged stories, as the newly enabled refresh-merge test expects.